The public Facebook post fetch sends the wrong values for many pages. The comment id sent with a page is looked up by its place in that page's group, but it is stored once per query row. Any row that sets no id, or that sets a different group, shifts every comment id after it. The secondary id from column 10 is skipped when it is empty, so that list falls out of step with the ids too. The comment fetch has the same problem for rows with no post id. A failed query also goes unnoticed. Each page should get its own values, and a failed read should be reported to the caller.

In the batch reader for SELECT_SM_FB_ID_PST, each row can fill up to five groups: fan, wall, event, note page and tracked page. Each group has its own parallel ArrayLists. The loops that follow call fnGetFacebookPosts with index x into one group's lists. The comment id from column 13, however, goes into a single arFacebookCommID list with one entry per row, including rows where no id column is set. The loops then read arFacebookCommID[x] as if it were indexed by the group. The comments in the code even claim that each group reads the comment id at the same position as its own id, and that is only true when every row fills the same groups, in order. In any other case pages get another row's comment id.

Column 10 has a second problem. Column 11 falls back to "" when it is empty, but column 10 is added only when it is non-empty. So arFacebookFanIDs, arFacebookLPageIDs, arFacebookGroupIDs and the created-time lists can be shorter than their id lists. A later x then picks a value from a later row, or throws when it runs past the end. This pattern appears in every reader in the file that handles column 10, or column 2 in the shorter queries, so I want the same "" fallback in all of them, not just in the batch method.

For the comment id, I could try to keep one row-indexed list and record, per group, which row each id came from. But that adds a second layer of indexing to code that already relies on parallel lists. It is simpler to read column 13 once per row into a local string and append it to a per-group list inside the same block that appends the group's id. Then every group list grows by exactly one entry per id and stays in step. A row that fills two groups gives the same comment id to both, which is correct. A row that fills none now contributes nothing, where it used to shift the list. The five call sites then switch to their group's comment list.

The catch block in the batch method sets up an error message and error types and then does nothing with them. Execution then falls through to the fetch loops with whatever was read before the failure. A half-read result set is worse than none, because the pages it does reach get processed and marked while the rest are silently dropped. Rethrowing from the catch lets the finally block still run its cleanup, and it stops the loops from running. The caller sees the error. This also matches how the Instagram single-account path now returns the error instead of carrying on.

The comment-fetch reader further down has the same shape. A row without a post id adds nothing to arFacebookIDs, but it probably still adds its date and other columns to their lists, so those lists end up longer and misaligned. Skipping the row with continue when column 0 is empty keeps them aligned. Such a row has no post to fetch comments for anyway. Column 12 is still read with GetString and no null check. I am leaving that as it is, but it needs a look later.

Tests should use a mixed result set. One row should set only a tracked-page id, one should set only a fan id with an empty column 10, and one should set several groups with different comment ids. The tests should check that each fnGetFacebookPosts call receives its own row's column 10, column 11 and comment id. A row with no ids at all should shift nothing. A reader failure should reach the caller with nothing fetched. For the comment query, a row with an empty post id between two valid ones should leave the second one's date intact.